In the 搜索 panel that opens from the right edge, clicking 「+ 更多...」 reveals extra fields that should sit wholly inside the panel, at the size of 建立人, but one can run past the panel's right edge. Once a start or end date is picked there is no keyboard way to clear it, so a date filter stays on. Text typed into 专业 or 委托单位 should filter budgets on its own and together with a budget name. Users need to be able to narrow or widen a search without reopening the form.

The existing end-to-end test opens the right-edge panel by clicking hideContainerRight, expands the extra fields and checks that each has the same Size as txtCreator and that a click inside it hits the field through layout.GetChildAtPoint. It then sets the date pickers in the Chinese culture and expects only Duct for 2024. Nothing checks that a field's right edge stays within layout's width, so one could be clipped or hang past the panel and still pass both existing checks, since only a point ten pixels from its top-left is probed.

Beyond placement, the search needs two more behaviours. The dates, once set, appear to have no keyboard way to go back to "no date", so a date filter probably sticks for the rest of the session. And cboSpecialty and cboCompany are editable combos whose typed text I want honoured by btnSearch_Click, both alone and combined with txtBudgetName. I'm not sure how the search builds its query today; probably it reads only the selected item rather than the text, or skips these fields, so that needs a look before I change it.

For clearing, I'd handle Delete and Ctrl+Delete on the inner editor control of dtpStartDate and dptEndDate rather than adding a clear button, since the panel is already tight and the keys match what users try first. Ctrl+Delete matters because the editor may treat it as word deletion and leave a date behind. For layout, I'd fix how the expanded fields are sized and positioned inside the panel's width rather than widening the dock, so they stay at txtCreator's size without overflowing.

The test should pin: every expanded field's Right lies between 0 and layout.Width; after Delete on the start date and Ctrl+Delete on the end date, searching by name 示例 returns both Cable and Duct (order-independent); adding 专业 光电缆线路工程 narrows to Cable; clearing the name and typing 通信管道工程 gives only Duct; clearing 专业 and typing 委托单位 示例通信分公司 gives both again. That covers each filter alone, filters combined, and a cleared field no longer restricting results.